The menu scene built in code doesn't match how the game should look. The header, with its Options button, sits on the canvas itself, so it stays visible over every screen. Options is only meant to be reached from the main menu, and going back from it should land there. The party-mode screen has no team names or team logos in its configuration panel. Player panels have no winner or loser round markers. The loading screen's progress slider can be dragged by the player. Each screen should show only what belongs to it, and nothing should appear before it means something.

Right now the scene builder parents the MenuHeader node directly to the canvas. It sits outside any menu, so whichever menu is current, the header and its ButtonOptions stay active and can be tapped. If I move the header under menuMain.transform, it is active only while the main menu is, so it disappears as soon as Options or the game modes open. A header that shows and hides itself per menu would also work, but it duplicates what the menu hierarchy already does. The parenting approach needs no new logic. One side effect is that the scripted start tests that tapped ButtonOptions from deeper screens no longer have a meaningful target. They need other ways to exercise "off", "not on screen" and "under the dialog", such as ButtonNoAds, ButtonMatchTime2 and ButtonPause.

The party-mode menu also needs its two team-name texts and two team-logo images. I'm placing them under panelConfiguration rather than the overview. That way they are only visible when the configuration panel is, which is probably only after a party is set up. That gives the "no logo before setup" behaviour from the hierarchy instead of from extra code. I'm not sure how MenuGameModePartyMode toggles that panel, so that needs a look.

Each player panel gets a loser-round and a winner-round image, named with the player's index like the trophy images. I'm deactivating both right after creating them, because the menu should only turn one on once a round ends. Left active, both would show at once on a fresh screen.

On the loading prefab, I'm setting the progress slider to not interactable. It reports progress and should never take input, and it already lives next to a button used only for focus navigation.

Tests should pin down several things. After tapping Options, GameObject.Find("MenuHeader") returns null, and it is still null after going back and opening the game modes. On a fresh party-mode screen the left team logo is not active in the hierarchy. After pressing Next, no player shows either round marker.